This workflow repository item file has a long run of type aliases in its using block. They point at workflow flag enums and at FenteLor entity classes, and nothing in the file uses most of them. The clutter hides which dependencies the file really has, and it makes the alias style inconsistent with neighbouring files. Trim the usings down to what the file actually needs. The file must still compile, and its behaviour must stay exactly the same.

Right now the file imports its namespaces normally and also declares a wall of aliases. Some point into Meldanix.Workflow.DatabaseFlags, such as ContentsOfFlags, ConValueFlags, LoggingLevels, ProcessTypes, StepProperties, the WorkflowSystemFlags family and UTplus1Flags. Others rename FenteLor lowercase types, such as operation, operationparam, view, viewdevice, workflowpath, workflowstep and workflow2step. I'm removing those aliases because the file doesn't refer to them. The two aliases it does rely on, FlagUtility and TaskListFlags2, stay as they are.

Another route would be to keep the aliases and actually use them. The code doesn't reach for them, though, so they are just noise. The risk in removing them is a stray reference somewhere further down the file that only resolves through one of these aliases. A lowercase FenteLor name used through its alias is the likeliest case. The FenteLor namespace is still imported directly, so a lowercase name would resolve, but a PascalCase alias name would not.

Removing aliases can also expose ambiguity, because the same simple name may live in Meldanix.Workflow and in FenteLor, and both are imported. A compile is the real check, so I'll build and fix any ambiguity with a full qualification. That matches the kind of cleanup going on in sibling files, like the static import of LogTransactionItem and the fully qualified Meldanix.Data.DatabaseProvider. Nothing behavioural changes, so there's nothing new to test. The existing build and test suite for these repository items should pass unchanged.